If an alpha/size animation is stopped while it is still waiting out its start delay, the pending start still fires afterward, so the sprite animates even though it was stopped. Stopping should cancel a start that has not happened yet, leaving the sprite in its stopped state.

StartAnimation launches ReallyStartAnimationAfterDelay by passing the IEnumerator directly to StartCoroutine. The method name says it waits for a delay before actually starting. StopAnimation calls base.StopAnimation and then, per its comment, leaves the sprite transparent and flat. Nothing cancels the delayed coroutine, though. If stop comes during the delay, the coroutine probably resumes later and starts the animation anyway, undoing the reset.

The smallest fix is to start the coroutine by its string name and call StopCoroutine with the same name in StopAnimation, before the base stop and the reset. I could keep a Coroutine handle in a field instead, but the string form needs no new state. StopAllCoroutines would be too broad, because the base class may run its own coroutines. Stopping when nothing is pending should be harmless. A test should call StartAnimation, then StopAnimation within the delay, and check that the sprite stays transparent and flat once the delay has passed.